The general Excel export cannot yet tell how heavy a cell border line is: a hairline, a medium dashed line and a thick line all come out as simply "a border". I want border styles mapped to a weight so exported borders keep their visual thickness.

This helper class already holds small static conversions, such as building a four-element array from separate values, so a mapping from ExcelBorderStyle to a line weight fits here. I plan a plain switch that returns a short. None gives 0. The Medium family (Medium, MediumDashed, MediumDashDot, MediumDashDotDot) and Double give 2, because a double line takes up roughly the space of a medium one. Thick gives 3. Everything else falls to a default of 1, which covers hair, dotted, dashed and thin. I prefer this to listing every style explicitly. With the default, any style not named still gets a visible thin width rather than vanishing.

The code that writes or reads borders still needs to be wired to call this function, and I need to check there how 0 is treated. A test should go through every enum value: None returns 0, each Medium variant and Double return 2, Thick returns 3, and Hair, Dotted, Dashed and Thin return 1.